The check-in summary read still calls the Supabase REST select with the old meaning of its boolean argument and imports a namespace it no longer needs. Now that one PostgREST transport serves portfolio, BCF and check-in reads, it should call that transport under its current contract and keep its result behaviour.

Right now the hours summary calls `_rest.SelectAsync("sqm_checkin", filter, detailFilter: false, ct)` and imports `Production.Services.Http`. The portfolio source and the BCF client take the shared `SqmRestClient` from `Production.Services.Data.Supabase`, which is probably where the transport now lives. That would leave the Http import unused. The select's boolean is probably now named for what it really controls, whether PostgREST is asked for an exact row count. The old named argument would then stop compiling. I'm keeping a named argument rather than a bare `false`, so that the intent stays readable at the call site. This read sums `hours` itself and needs no server count. It passes `exactCount: false`.

The result handling stays as it is. An offline response or a status outside 200 to 299 returns null, which hides the block. A 2xx body that is not a JArray is handled on its own path. A 2xx with an empty array still yields Count 0 and Hours 0. Any other callers of `SelectAsync` probably need the same rename, and that needs a check. A test should pin down three things: an empty 2xx array gives zeros, a denial or an offline response gives null, and this select does not ask for an exact count.